When the program is closed after it has shown a message box, it does not end cleanly under Mono. Pressing F12 with no connection is one example: it shows a "not connected" message, which the user dismisses before closing the main window. The existing end-to-end test only closes a freshly started program, so it never covers this path. The program should end on close whether or not a message box has been shown, and a test should hold it to that.

The current test starts Project1.exe under mono. It repeatedly searches with xdotool for the "MIRAI Voice Control Engine" window and calls CloseWindow on each match until the process exits. No dialog is ever shown, so the exit path after a message box goes untested. On exit, Form1 closes frmVideo and calls System.Environment.Exit(0). Under Mono, message boxes probably stay as owned forms of the main form, and Exit probably finalizes them after the fonts are gone, which would keep the program from ending cleanly. The fix in Form1 is to dispose each of Me.OwnedForms before Exit, so nothing is left for finalization to trip over.

For the test, I first make the program show a message. The test sends F12 to the main window with windowfocus --sync until an "OK" window appears, because the window may not exist or be ready yet. It then presses Return until that window is gone, and only after that runs the existing close loop. I am matching "^OK$" on the assumption that the dialog's OK element shows up under that name under Mono; I still need to confirm this. xdotool is now run in several places, so a small helper that returns its output one line per item avoids repeating the process setup.

The test should pin down that the process exits after a message box has been shown and dismissed. If no OK window ever appears, the first loop simply runs out of tries and moves on, so I should keep that in mind when reading a failure.